Each job test class carries its own copy of the same helpers that GET a page past the 10-second address cache and post a form to the portal. The copies have already drifted apart. One shared way to do both is wanted, so that the tests stay consistent and each class stays short.

In this class, Get builds the address from Portal.Url and the path. It adds "?" or "&" depending on whether the path already holds a query, then "_ActType=Inline" and a fresh "_n" GUID, so no cached answer comes back. Post builds a form that starts with _ActType=Inline, adds the fields, and reads the answer from Portal.Client. The other job test classes repeat this almost exactly. Some leave out Inline, one uses its own HttpClient, and one passes a dictionary. So the shared version on the host fixture needs a flag for Inline and an optional client.

The shared GET only appends the cache-busting "_n". To keep this class's inline GET, I put "_ActType=Inline" into the path myself, with the same "?"/"&" choice, before handing it over. The host then sees a "?" and joins "_n" with "&". The resulting address should match today's. Post becomes a call with Inline set and no client of its own. The existing tests here should pass unchanged, which shows that the GET and POST requests still behave as before.